The launcher parses its key=value settings file with its own hand-written loop, and the server parses the same format separately. The two copies can drift apart in how they treat comments, blank lines or spacing. The launcher should read settings exactly the way the server does.

Right now the launcher returns the defaults early when the file is null or missing. Otherwise it reads every line, trims it, skips lines that start with "#" or have no '=', and splits at the first '=' into a trimmed key and value. The server already has this same parsing as MakerServer.ReadSettings. Keeping two copies invites drift, so I'll reference the Server namespace and iterate ReadSettings' key/value pairs. The existing dispatch on "prefs", "server-port", "server-settings" and the rest stays as it is.

The early return goes away, so ReadSettings has to handle a null or missing path by yielding nothing. I still need to confirm that it does, and that it trims and skips comments the same way. A test should pin down that a missing file leaves the repo-derived defaults, that commented lines are ignored, and that a value containing '=' stays intact.